When a step lists its own users in the process definition, they come out with no role value at all, while the same person taken from the user directories has an empty role. The next-step performer trees should treat both alike, so each person appears once and nothing fails on a missing value.

When the activity is read, its Performers give `Roles` and its Users/User nodes give `Users`. Each user becomes a `Performer` through the two-argument constructor, with only user id and name. I still need to check what that constructor leaves in the role fields, but they are probably null. A person without a role coming from the user directories carries "" there instead. So the same person can look different depending on where they came from. That can split one performer into two nodes, or trip code that hashes or compares role values.

I will pass "" for both role fields here, next to the comment that explains why. I will not change the two-argument constructor's defaults, because other callers may rely on them. Related to this, the role comparer should count a role once per step by using ProcessGUID as well as RoleID. The Tree.xml tests should pin down that a step with both role 3 and user 1 gives single nodes per person. They should also cover the new Check step and a stored plain condition, and compare node lists in sorted order.